When a UI command such as press, value, hover or drag calls into game scripts and one of them throws, the whole command fails. The run does not go on the way a real Unity player would, where the engine logs the exception and keeps going. These commands also reach UI that is hidden, so a test can press a Retry or Buy button that no player could click. A script exception raised from a command should be printed and recorded the same way the engine reports exceptions from messages, and then the run should continue. Commands aimed at UI that is not shown should be refused with a message saying so.

Right now the pointer commands go straight into game code. Press invokes button.onClick. Value sets Slider.value, TMP_Dropdown.value or Toggle.isOn, which fires their onValueChanged listeners. Each walks up the parent chain and calls the active handlers of an event interface on the first object that has any, or on every object when all is set. None of these calls is guarded, so an exception from a script lands in the command's outer try and kills the whole command. Take MouseOverUI as an example. It reads the grandparent of whatever the pointer enters, and a canvas has no grandparent. Hovering PlayerHud therefore throws, and nothing after it in that command runs.

I want one small wrapper, Script(who, call). It runs the call and, on an exception, adds the error to Engine.Errors. It also prints "Exception in <who>: <Type>: <message>" followed by the first stack line, in the same shape the engine uses for exceptions raised in messages. The label names what a reader of a Unity log would recognise, such as Button.onClick or Slider.onValueChanged. For interface handlers I build it from the concrete type plus the interface's method name. I take that method name from typeof(T).GetMethods()[0], which works because each pointer handler interface declares a single method. Wrapping each handler separately lets the other handlers and the rest of the parent walk go on after one throws. I could wrap the whole command instead, but then everything after the first failure would be lost.

The hidden-UI rule belongs at dispatch. For press, value, hover and drag, I check that Path(args[1]) is activeInHierarchy before running the command. If it is not, I print "<name> is not shown" and return. Tests should pin both behaviours. For the first: a hover that throws prints the exception line, leaves exactly one entry in Engine.Errors, and a key pressed afterward still works. For the second: pressing hidden buttons such as Retry or BuyHelmet does not reload the scene, buy anything or spend gold, and prints the not-shown message for each one.